The JSP and ASP page factories each build the client page that the server page produces, and they do it with the same block of code copied into both. That block makes a file system element named after the server page's fully qualified name (or none when no element is given), pairs it with fresh token data, and links the result as the built page. Two copies can drift apart and the doc comments repeat the description. I want one shared definition of how a built client page is made, used by both factories, with behaviour unchanged.

Right now createJspPage and createAspPage each call their "Simple" counterpart and then run the same sequence. They start with a null IFileSystemElement. If the incoming fileSystemElement is non-null, they read its FullyQualifiedName and wrap it in a new com.rational.rose.rte.common.fileSystem.FileSystemElement. They call createHtmlPage with that element and a new createTokenData() result, then pass the client page to createBuildRelation. The only difference between the two copies is the receiver. The indentation is also mixed tabs and spaces, which suggests the block was pasted from one method into the other.

I plan to move that sequence into one private static helper that takes the server page's file system element and returns the IClientPage. Each factory then calls createBuildRelation on the helper's result. I considered having the helper also call createBuildRelation by taking the page as a parameter. That would need a shared supertype of IJspPage and IAspPage that declares createBuildRelation, and I would have to check that such a type exists. Returning the client page avoids that dependency and keeps the helper focused on constructing the page. The method docs become short pointers to the helper, and the detailed description moves onto the helper.

The null case has to stay exactly as it is today. A null fileSystemElement must still give a client page created with a null element, not a thrown exception. Each call must still create a new FileSystemElement and new token data, never a shared instance. The helper can stay private because nothing outside the class needs it. No callers have to change since the public signatures stay the same. Other server-page factories in the file might do the same thing, and that is worth a quick look, but I will only touch the two I know about.

Tests for both factories should check the built page. With a non-null element, the built client page's element should have the same fully qualified name as the server page's element but be a different instance. With a null element, the built client page should have no element. The token data of the built page should be separate from the tokenData passed in.